Drawing a graph with an x interval other than 1 leaves the vertical axis off-centre, and calling again with the same interval does not fix it. The origin should always sit in the middle of the image, with the x range scaled by the requested interval.

Right now `NuevaGrafica` computes `Xorigen` as the screen width divided by `Xintervalo` and by 2. `Xintervalo` is only updated to `interv` afterwards, so the first call with a new interval uses the old one. Once it is stored, later calls divide the pixel centre by the interval. With a 480-pixel width and interval 2, the axis lands at 120 instead of 240. This is a genuine mismatch: one value is a pixel position, the other a scale. The existing comment about the interval "only taking effect from the next call" hides this rather than explaining it.

Reordering the assignment is not enough, because dividing by the interval is itself the mistake. Instead, I will keep `Xorigen` purely in pixels at half the width. The scale then goes into the starting x value, which becomes `-Xorigen * interv`, so x starts at the left edge and advances by `interv` per pixel. With the default interval of 1 the result matches today's behaviour. `Yorigen` keeps its current calculation.

The test should draw twice with interval 2, since the second call is where the stored `Xintervalo` currently leaks in. It should then check the image with the `Puntos` helper: one colour count there should be zero and another should be non-zero, which is meant to show the origin sitting in the middle.